When a user clicks an article link inside the preview pane, the test only covers the case where the page opens in the preview itself. The "always open a new browser window" option (IsExternalBrowser) also exists. With that option on, the link should open in a separate window that shows the article, and the item should still be marked as read. That path has no coverage today. I want the existing preview-link test to cover both settings, so that a regression in the new-window path is caught just like one in the in-pane path.

The current test adds a source with one item named "preview" and points that row's link at a local test server page titled 記事のページ. It selects the first list item, finds the rendered anchor whose href matches, and marks the row unread. Then it clicks the anchor and pumps until the Preview view's LocationUrl and LocationName match. Finally it asserts the row is no longer unread. It never sets IsExternalBrowser, so the branch where a click opens a new window goes untested.

I'll turn the test into a loop over false and true for IsExternalBrowser. Each pass needs its own item, so the source gets two items, "preview" and "new window". Each pass picks its row by title and selects the matching ListViewItem by text. Selecting by index 0 would no longer reliably pick the right item. Each row's link gets a distinct query suffix from the boolean, so the href lookup and the URL assertion can't confuse the two passes. This probably relies on the server serving the same page regardless of query string; I should check that.

For the external pass, I pump until Application.OpenForms contains a form whose Text is the page title. I then assert that the form's first control, an AxWebBrowser, reports the row's link as LocationURL, and close the window so nothing leaks into later tests. The internal pass keeps the existing Preview assertions. Both passes must still assert the row is marked read. Casting Controls[0] assumes how the popup form is laid out, and I need to check that against the form's code. After the loop I reset IsExternalBrowser to false so the option doesn't carry over into other tests.